Field names that contain a hyphen ("-") are accepted, even though the hyphen is meant to be one of the forbidden symbols in field-name validation. Names with a hyphen should be rejected like names with the other listed punctuation, so they do not get through.

The pattern in invalidString is one character class. The `|` separators inside it are not alternation. They are literal pipe characters. That means the sequence `\+|-|^` does not list a hyphen at all. The regex engine reads `|-|` as a range from `|` to `|`, which matches only the pipe. So the hyphen never enters the class, and a name like "a-b" finds no match and passes. The other entries are unaffected. `.` and a non-leading `^` are already literal inside a class.

The smallest fix is to escape the hyphen as `\-` in place. That makes it a literal member of the class and leaves every other entry as it is. Moving it to the end of the class would also work, but escaping keeps the list in its current order and matches how the other metacharacters are already escaped. A test should check that a name containing "-" is now rejected, that a pipe is still rejected, and that a plain alphanumeric name is still accepted.